The generated SQL value list for a tax group item rate breaks on machines whose culture uses a comma as the decimal separator. IsExemptBelow and RateValue get written like "0,5", which adds stray columns. The decimals should always be written with a period, whatever the machine's culture.

The method builds an INSERT-style value list in a StringBuilder. It writes IsExemptBelow and RateValue through string interpolation, which formats the decimal with the current culture. The existing comment already flags this. Under a culture such as de-DE, a rate of 7.5 comes out as "7,5". Because the values are separated by commas, that one number splits into two. The statement then has the wrong column count or gets the wrong values in each column.

I'll format both decimals with ToString(CultureInfo.InvariantCulture) and add the System.Globalization using. I'm not changing the thread culture around the whole method, because that is broader and easy to get wrong. The boolean fields are already written as 1/0 and RateName goes through EscapeSql, so they don't need touching. The comment should state the new behaviour. A test should set CurrentCulture to a comma-decimal culture such as de-DE, build the string for fractional IsExemptBelow and RateValue values, and check that both appear with a period and that the number of comma-separated fields is right.